After each matching snapshot, `LastSnapShot` ends up equal to the snapshot that just arrived, so it never holds the previous one. Any logic comparing the previous and current market snapshots sees no change. `LastSnapShot` should keep the prior snapshot. On the very first snapshot, it should fall back to the current one.

The update path assigns `this.SnapShot = snapshot`. Only afterwards, inside the `this.SnapShot != null` branch, does it set `this.LastSnapShot = this.SnapShot`. By then the old value has been overwritten, so `LastSnapShot` always ends up as the same object as `SnapShot`. The fix is ordering: I capture the outgoing `SnapShot` into `LastSnapShot` just before overwriting it. I could drop the assignment in the non-null branch entirely, but that would leave `LastSnapShot` null after the first snapshot. Code that reads it probably expects a value, so I turn that branch into a fallback with `LastSnapShot ?? SnapShot`. That seeds it with the current snapshot only when there was no prior one.

The null-snapshot case needs care. If the incoming snapshot is null, `LastSnapShot` now takes the previous `SnapShot` before the else branch runs. I still need to check that this interacts sensibly with whatever that branch does.

The price fields and the `NeedPublish` flags are untouched. A test should feed two distinct snapshots. After the first, `LastSnapShot` should equal the first. After the second, `LastSnapShot` should be the first and `SnapShot` the second.